When an override animation clip fails to load from its asset bundle, the coroutine that builds the animator override controller stalls forever, so the remaining overrides and its completion are never applied. A failed clip should instead leave the base clip and let loading finish.

Right now the coroutine starts `AssetBundleLoadFacade.AssetLoader.LoadAssetAsync` for the path from `GetClipPath(sharedName, description.OverrideClipName)` and then waits with `WaitUntil(() => animClip != null)`. That condition mixes up "the load is done" with "the load worked". If the asset is missing or is not an `AnimationClip`, the `as` cast gives null and the wait never ends. The comment already says the coroutine stalls and the callback never runs; every later pair in the loop is skipped too.

I'll keep a separate flag that the callback sets whether or not the cast works, and wait on that flag. I won't add a timeout, because it would be arbitrary and would still block on real failures. After the wait, `overrideController[animationClipPair.Key.name]` may get null. I expect that keeps the base clip, and I'll check that. I also need to confirm that `LoadAssetAsync` calls its callback on failure. If it doesn't, the flag won't help. A test should load a bad clip name and check that the coroutine finishes, that the base clip stays for that entry, and that the valid entries are still overridden.